The form designer code no longer compiles against the current AtlasCommon types. The calculated column type is now named CalculatedField, and setting or clearing a column's calculation query goes through the shared upload-designer helpers. Bring this form control in line so the project builds and calculated fields keep working.

This form control still compares column types against ColumnType.Calculated when it looks for the calculated column in _calculationQuery. It also calls SetCalculationQuery and UnsetCalculationQuery as instance-style calls on the column when saving a field. Elsewhere the enum member is used as CalculatedField. The setter helper in the extension class is declared as a plain static method taking the column as an argument, not as an extension method, so the instance-style call won't resolve. I'll switch the Find predicate to CalculatedField and call UploadDesignerUtility.SetCalculationQuery(column, CalculationQuery) and UploadDesignerUtility.UnsetCalculationQuery(column) explicitly. The unset helper probably has the same shape, but I still need to check its signature.

Behaviour should not change. The null branch, where DefaultValue keeps its old value, stays as it is. Only FieldType.Calculated keeps a query on the column. A test should confirm that saving a calculated field sets the query and that the column type becomes CalculatedField. It should also confirm that switching to another field type clears the query.